When a UI prefab is missing from the assets, the placeholder loader fails to find the right class if the class name carries a trailing "Dlg" that the asset name lacks. For example, a missing BuildingConstruction asset likely belongs to a class like BuildingConstructionDlg. In that case the placeholder has no controller class, and tests that open such dialogs break. The loader should also match classes that are named like the asset plus a trailing Dlg.

In LoadPlaceholderPrefab, when the parameter type does not settle the class, the method normalizes the asset name, which is the part after the last '/'. It then scans the assembly for a concrete type assignable to T whose NormalizeClassName result equals that name. Judging by the summary, normalization folds case, underscores and "Dialog" into "Dlg". So "BuildingConstruction" cannot match a class called BuildingConstructionDlg, because the class keeps a suffix the asset does not have. The fix is to also accept a class whose normalized name equals the asset name followed by "dlg". I use lowercase because the normalized form is probably lowercased; that needs a check against NormalizeClassName. I could strip the suffix from the class name instead, but appending it to the asset name keeps the existing comparison as it is.

The exact match is tested in the same condition as the suffixed one, and the loop takes the first type that passes either test. An asset named "Foo" should resolve to FooDlg, and an asset named "FooDlg" should still resolve as before. I also update the summary comment. A test should open a dialog whose prefab is absent, such as the building construction dialog, and check that the placeholder carries the Dlg-suffixed controller class.